The text-layout and drawing code for SVG text spans is hard to follow because the local variable holding each positioned span has a meaningless name. It appears throughout both the layout pass and the drawing pass, so every read of size, indent, position, bounds, outlines and decoration bars is obscured. I'd like that variable to have a descriptive name in both places, so reviewers can see at a glance which span's state is read or written. Measurement, placement, decoration and drawing must behave exactly as they do now.

In both methods the loop over span elements checks for `PositionedText`, casts the span, and stores the result in a local called `dVM`. In the layout pass that local is used everywhere. The code measures the text with `MeasureString` and character ranges. It fills in `Size`, `Indent` and `Position` only when the matching `SizeIsSet`, `IndentIsSet` or `PositionIsSet` flag is false. In the on-path case it passes the span to `SvgHelper.ZE`. Otherwise it builds the underline and strike rectangles into `DecorBack` and `DecorFront`, adds the glyph outline at the offset position, transforms and flattens it, unions `Bounds`, and stores a clone in `Paths`. In the drawing pass the same name is used to draw the back bar, the glyph paths and the front bar, in that order.

The name `dVM` says nothing about what it holds. The cast just above it gives the type, so `positionedText` is the obvious name and matches the type. Nothing about behaviour is wrong. The work is only about readability, and it matters most in the dense decoration lines, where `Position`, `Indent` and `Size` of the span are mixed with `offsetX`, `offsetY` and font-size arithmetic.

The code suggests a few other options. I could switch to a pattern match, `spanElement is PositionedText positionedText`, which would drop the separate cast. I'll keep the `is` check followed by an explicit cast, so the only change is the name and the control flow reads the same. I could also rename the helper members with unclear names, such as `SvgHelper.ZE`, `SvgHelper.NE` and `YQM.U`. Those are probably used from other places, so renaming them would reach beyond this file. No other file is meant to change, so they stay as they are. I'll also leave alone the string lookups that choose the decoration kind.

I need to rename every use, and the name must not shadow or clash with anything. Each method declares the local inside its own `if` block, so the two declarations don't conflict. I should still check that no field or other local named `positionedText` exists in those scopes. The nearby local `position` and the fields `currentPosition` and `lastPathPoint` are different names, so nothing is captured by mistake. The argument to `SvgHelper.ZE` has to stay in the same position in the call, and so do the reads of `positionedText.Position` in the `RotateAt` pivot and the `AddString` origin.

No other code has to change. The rename is local to the two method bodies and changes no signature or public member. The explanatory comments already describe the span without using the old name, so they can stay as written.

Since behaviour should be identical, tests should pin down what the loop already guarantees, so that any slip in the rename shows up:
- a preset `Size`, `Indent` or `Position` on a span is not overwritten;
- `Bounds` is the union with an earlier non-empty value;
- each layout pass off a path adds one more clone to `Paths`;
- the underline and strike bars have the expected origins and a thickness of 5% of the font size;
- in the drawing pass the back bar comes before the glyphs and the front bar after them.

A rendering comparison of a decorated, non-path text element before and after the rename would also confirm that the output is unchanged.